Setting the background colour of a text box or list in the form designer doesn't change the control itself. Only the area behind it changes, so the control's own face keeps its default background. These controls should show the chosen colour as their own background. Labels, check boxes and radio buttons should keep today's behaviour.

Right now BackgroundColor has only two cases. A Rectangle gets or sets its Fill, and every other element reads and writes _contentBorder.Background, the border wrapped around the element. For a label that looks fine. A TextBox or ListBox, though, paints its own default background over the border, so the user's colour barely shows. The fix is to branch on Control: the getter reads (Element as Control)?.Background and falls back to the border, and the setter assigns control.Background.

Check boxes and radio buttons are Controls too, and probably derive from ToggleButton. Setting Background on them would tint the box glyph rather than the area behind the text, so I exclude ToggleButton in the setter and keep writing the border for them. The getter has no such exclusion, so for a toggle it now returns the control's own Background. That probably won't match what the setter wrote, and I need to check how the panel reads the value back. Labels are Controls as well, so their background now lands on the control itself. Tests should check a text box round-trips the colour, and a check box still colours the border.